In the park scene, when the prompt bubble points the player at a toy, the toolbar is supposed to slide to the row that holds that toy. It slides the wrong way. For the Kiss, Frisbee and similar upper-row toys, it slides up only when it is already up. For the other toys, it slides down only when it is already down. The player is left looking at the wrong row. The toolbar should move to the prompted toy's row every time.

In GameParkSceneManager, the branch for Park_FlyPlate, Park_Kiss and the rest calls SlideToolBarArraw(true) only when IsUpState is already true. The else branch calls SlideToolBarArraw(false) only when IsUpState is false. So each slide fires exactly when it has no effect, and it is skipped when it is needed. The conditions are inverted. Flipping both checks makes the tray slide up when it is down and an upper-row toy is prompted, and slide down when it is up and any other toy is prompted. The 0.4f delay is returned only when a slide actually happens, which keeps the prompt timing honest. I prefer this to removing the guards and always sliding, because sliding toward the side it is already on would probably restart or jerk the tween.

For the test, I enter the park and wait for a GamePrompt. I set its mCurItem to a chosen toy instead of the bubble's random pick, then click its button. Then I check the y position of "UI - Obj - Foods": 768 for the Kiss, then back to 0 for the Balloon. That covers both directions in sequence. The prompt shakes the toy with a TweenRotation, so the test toy fixture needs that component, left disabled.